The ContentViews and Pages code has local variables and parameters whose names don't match what they hold. The list of house significations is iterated as `slide` and built from a string called `synthesis`. A label helper returns something called `tbww`. Event handlers take `sEnder`. Other variables are named `resultdance`, `grids`, or `abi`. Anyone reading these files has to work out what each value really is. I'd like them renamed to say what they contain, across the affected views and pages, with no change in behaviour.

In the signification builder, the code looks up a comma-separated value from `dictsignification` by planet index. It splits that value and makes one Label per entry, putting "+" before the first entry. The string is called `synthesis` and each entry is `slide`, but the entries are houses. I'll rename them `houses` and `house`. In `getnewtextbox`, `tbww` becomes `label`. The `sEnder` parameter on `sub_ApplySetting`, and on the tap handlers in the dasha view, becomes the usual `sender`. Inside `MahaDasha_Tapped` and the other tap handlers, the `(Label)sender` casts must follow the rename. A leftover `sEnder` there would not compile.

The same cleanup goes into the share page: the cast RenderStack becomes `stack` instead of `grids` or `grid`. The unused pattern variables in the `CurrentPage is ...` checks go away. `abi` becomes `removeBodyCell`, and `resultdance` becomes `predictions`. After the popup closes I'll drop `result1` and the unused `temp`, but still call `PopupNavigation.PopAllAsync(true)`. The call is not awaited now, and it stays that way. I'm keeping these as plain renames rather than fixing logic at the same time. For example, the stray `Convert.ToInt16` on each house has a discarded result, and `Split` throws on a null dictionary value. Those stay as they are, so behaviour is unchanged.

Any XAML event bindings use handler names, not parameter names, so the `sender` rename is safe. Renaming `abi` still needs a search to check every caller is updated. There is no new logic to test. The important checks are that the project builds, and that the signification rows, dasha taps and page sharing behave exactly as they did before.